Two problems affect the public map view model. First, when a map that has already finished loading is passed to SetMap, the internal group layer never reappears on it, because that layer is only restored when a load status change fires. Second, when a right-click takes one of the early exits in the context menu handling, the "context menu opening" state stays set, so later interactions behave as if a menu is still opening. Both should behave correctly.

SetMap unhooks MapOnLoadStatusChanged from the old map and removes InternalGroupLayer from its operational layers. It then assigns the new map and hooks the handler, relying on that handler to call EnsureInternalGroupLayer. A map that is already Loaded probably never raises LoadStatusChanged again, so the internal layer stays detached. The fix is to check MapView.Map.LoadStatus against LoadStatus.Loaded right after hooking the handler and call EnsureInternalGroupLayer at once in that case. I could instead kick off a load call on the map, but that is asynchronous and adds a second path, so a direct check is simpler. EnsureInternalGroupLayer still needs a look to confirm it is idempotent, since a late status event could make it run twice. The comment should say that it runs at once for a loaded map.

In the context menu routine, ContextMenuOpening is cleared only at the end of the success path. Three early returns (the default menu case, the case where the hit result has no usable overlay, and the case where MenuItemDictionary lacks the overlay Id) close the Popup and leave the flag true. The existing comment even says so. Each of those returns should clear the flag too. A try/finally would work, but explicit assignments match the style already there. The trailing comment needs updating.

Tests should check that SetMap with a loaded map leaves InternalGroupLayer in OperationalLayers, and that each early-return branch ends with ContextMenuOpening false.